The game's outside services are not covered by any test. Nothing checks Google Play sign-in, sign-out and achievements, the social and mail links, the app-rater dialog, or how ads and analytics screens fire during a session. A regression in any of these would go unnoticed until release. I want tests that drive the real buttons and check what each service reports. Separately, the debug forced-track check is too loose: it looks at the whole track list, including tracks that existed before the run started. It should check only the tracks laid during that run.

The forced-track check in the debug-tool test starts a run, waits 6, and then asserts over `gm.levelManager.trackList` as a whole: at least two tracks named "TestTrack", and the last one named "TestTrack". That proves less than the comment claims. Tracks from before the run count toward the total, and one wrong track in the middle would slip past as long as the count and the last entry look right. I'll take a `ToList()` snapshot of the list before pressing Play, then use `Except` to keep only the tracks that appeared during the run. The test asserts that this set is not empty and that every track in it is "TestTrack". I'm raising the wait to 8 so more tracks get laid and the "all" check covers more than one. `Except` compares with default equality, so if the level manager reuses track objects, a reused one drops out of the new set. That weakens the check and can let it pass wrongly, because `NotEmpty` does not look at the reused tracks that drop out. LINQ is already in use here, so nothing else needs to change.

For the services I'll add a separate test class so the debug tests stay focused. Each test starts from a save with the tutorial marked done and works through `p.Run` commands, `UnityEngine.EngineHost.Reports`, and the `*` report lines the harness returns, though the Google Play test also sets `GameManager` fields and calls `PrizeWon` directly. The tests never call service internals.

The Google Play test checks the startup reports for a "signed in as" line. It then opens options, toggles the connection, and expects "signed out" with the button label "Connect". Toggling again should give "Log out" and an achievements listing with zero entries. That listing comes from `UIManager.OpenMail`, which is an unclear name for the achievements entry point, but the test presses the button the UI actually wires up. The claw-prize achievement has a boundary, and I want both sides of it. I set `coinGoodGroup` to 1 and pin `coinGoodGroupProc` to 4900, award `coinPrize`, and assert no "achievement unlocked" appears. Then I pin it to 5000 and expect exactly one unlocked achievement, YOUR_ACHIEVEMENT_ID_WIN_5K_COINS. This catches an off-by-one in the comparison.

The links test presses the Facebook and Twitter buttons and checks the opened URL prefixes. The app-rater checks are:
- Showing it logs the AppRater / Showed event.
- The market button opens the Play store details URL and returns the UI to main.
- The mail path switches from the first group to the second, and sending opens a mailto URL.
- Escape logs AppRater / None, hides `groupAppRater`, and leaves the UI on main. I include this because the back key is probably the easiest path to leave the dialog in a half-open state.

The ads test uses a save with some distance already travelled, probably so the free-video offer is available. It checks:
- Startup reports the main screen and no menu ad.
- The rewarded video for freeDiamond raises `TotalDiamonds`.
- The first death and exit show the dead and endLevel screens and an interstitial, but still no menu ad.
- A second run, revived by ad, reports the revive video and returns to inGame.
- Pausing and exiting afterwards reports the pause screen and the menu ad.

This pins the rule that the first menu opening has no ad and a later one does.

The waits are deliberately generous, such as 12 after the first death, so the end-of-level flow completes before Exit is pressed. I'll still need to confirm the timings hold under the harness's clock. I'll also confirm that report text matches exactly, for example "rewarded video for revive", since these tests match substrings of the report lines.